The shared test database cannot exercise the statistics services. Report values are seeded as small plain numbers, but the real tables hold VND and the new reports show millions, so no test can tell whether scaling happens. No category has a parent, so nesting is never checked. There is no balance-sheet data, no VN-Index minute or past-session series for money flow, no traded totals for market breadth, and no foreign-ownership figures or dividend cash amounts. The seed should be extended so tests can pin each of these down, and the existing report tests should keep passing once values are in VND.

The seed builder fills every table the service tests read. Three income-statement categories are top-level only, with two of them under type_view 1. `bctc_kqkd_nam` gets VNM values for 2019–2025 such as 1000 + 100·(year−2019), and `bctc_kqkd_quy` gets six quarters from Q1 2025. There are no `bctc_cdkt_cate` rows and no balance-sheet values. `stock_index_minute` holds only two VNM rows, and neither has `total_vol` or `total_val`. The foreign-trading table has VNM rows only and no `owner_ratio` or `remain_room`. The dividend events carry a `rate` but no `price_vnd`.

The statistics services I am testing work on the real units. The report procedures return rows with a parent, a depth and five values (`BctcStore`), and the `Bctc` model is documented as millions of VND. If the seed stays at 1000, a division by a million gives nearly zero and a missing division looks correct, so neither case can be caught. I will multiply the income-statement values by 1e6 and note in a comment that they are VND while reports show millions. Then a test of `GetBctcKqkdNam("VNM", 2026)` can expect 1600 in V5 and 1200 in V1. The old history tests need to move to 1600e6 and to 270e6 through 300e6, because they read the raw values.

Nesting needs a child row. I will add category 4, "Doanh thu bán hàng", under parent 1, with yearly and quarterly values that differ from its parent's. The new test can then expect the order 1, 4, 2, with the child right after its parent and `ParentId` equal to 1. The history test that lists column names picks up the new name as a third entry. The same applies to the balance sheet: "Tổng tài sản" with "Tài sản ngắn hạn" under it, and annual values of 5000e6 + year and 2000e6 + year, so each year's figure differs slightly from the others. There is also one quarterly total-assets series. Because several entity types go into each loop, I will call `db.AddRange` directly instead of a single DbSet.

For the quarterly window, the six quarters run from Q1 2025 to Q2 2026. Asking for Q2 2026 should give Q2 2025 through Q2 2026, with revenue 260 to 300 and the child at 205. Asking for 2025 with no quarter ends at Q4 2025 and starts at Q4 2024, which has no data. That pins down a null V1 in a column that still carries a header.

For market breadth and the money-flow series, I will give the VNM minute rows `total_vol`/`total_val` and add an FPT row at 14:45 with a negative change. I will also add two VN-Index minutes today (9:15 and 10:00) and `stock_index_minute_x_day` rows for Sessions[1..4] at the same two times, scaled by session. The 10:00 row matters because the latest time is probably taken with a Max over `time`. SQLite cannot compute that Max on a TimeSpan, so the context needs to store TimeSpan as ticks when it runs on SQLite. That change belongs in the model's conventions, not in the seed.

For the foreign-ownership top list, I will give FPT four sessions with `total_room` 49 and falling `remain_room`/rising `owner_ratio`, so the latest figure is distinguishable (the test expects "17"). That test also checks that the asked stock is set apart and the others are flagged. I will add `price_vnd` to the two cash-dividend events so dividend amounts are non-zero. The tests should pin down the millions scaling, the parent-then-child order, the five-period windows including empty edges, a null for a future or missing year, and the latest-row selection on minute and session data.